The game's rendering still uses the older XNA drawing model: effects wrapped in Begin/End, passes begun and ended by hand, and vertex declarations built on the graphics device and assigned to it. That model no longer exists in the framework version we are moving to, so the docking-location billboards have to draw correctly under the new API, looking the same as before.

Right now DockingLocation builds a VertexDeclaration from DockVertex.VertexElements against the game's GraphicsDevice in its constructor. When it draws, it calls dockEffect.Begin, begins each pass, sets gd.VertexDeclaration, calls DrawUserPrimitives as a TriangleList with particleCount * 2 triangles, then ends the pass and the effect. Under the newer API none of that compiles. Effects are used by calling Apply on each pass, there is no End to pair with it, and DrawUserPrimitives takes the vertex layout from the vertex type itself, so there is no device declaration to set.

The fix is to drop the vertexDeclaration field and the code that creates it, and in the pass loop replace Begin/End with Apply. DockVertex probably has to expose its layout through the new vertex-type interface, and that still needs a check. The other components are moving the same way. The draw call stays as it is: same primitive count and only when particleCount > 0. To test it, I would render a scene with docking locations visible and confirm the quads still appear with correct texture coordinates.